Removing an object with RemoveObjectAndChildren on the device props leaves the Microphones, Outputs, SpeakerOutputs and VirtualReferences arrays in a bad state. The survivors move toward the front, their ObjectIndex no longer matches their slot, and the freed slots at the end stay null. Code that walks these fixed-size arrays by position, or assumes every slot is filled, then breaks or writes children under the wrong slot. After a removal, each array should keep its fixed length, every survivor should stay in its own slot, and no slot should be null.

Today each removal block in RemoveObjectAndChildren nulls the matching slots and then compacts with something like Microphones = Microphones.Where(x => x != null).ToArray(). The Microphones setter allocates a new array at the old length and copies the shorter value into it. Removing slot 1 of 4 therefore gives [m0, m2, m3, null]. The ObjectIndex values are not renumbered, so m2 now sits in slot 1 while still calling itself index 2, and the tail slot is null. Outputs, SpeakerOutputs and VirtualReferences behave the same way.

Both results cause trouble. Children are written to XML with their slot position as their index, and FromXml uses that index to pick the slot, so a shifted survivor comes back in a different slot. The null tail is worse. The removal loop in the sibling props class dereferences each slot without a null check, and the SetLocationNodes loops assume no null slots, so a second removal or a later walk throws. These arrays are fixed-slot hardware channels, so compacting them was never the right model.

My plan is to leave survivors where they are and fill each freed slot with a fresh default object whose ObjectIndex is the slot index. Removing slot 1 of 4 then gives [m0, new, m2, m3]. This matches how TelcoProps is already handled, where a match replaces the object with a default instance instead of null. I will fill the backing fields (_Microphones and the others) directly rather than going through the setter. The setter would allocate yet another array for no gain, and it is the setter that raises the change notification, so I have to call OnPropertyChanged with the matching property name myself. One side effect is that any caller still holding the array sees the refill in place. The nulling probably already happens in place too, but I want to confirm whether the getter hands out the backing array.

The new object gets only its constructor state plus ObjectIndex. It does not get location nodes. Whether anything calls SetLocationNodes or sets default values on refilled slots afterwards still needs a check. I will apply the same fix in the sibling props classes that copy this pattern, and reword the comments in the setter, in SetLocationNodes and in the XML writer that mention compaction or tail nulls.

A test should remove slot 1 of a four-microphone array and check the following: the length is unchanged, slots 0, 2 and 3 are the same instances as before, slot 1 is a new object with ObjectIndex 1, and no slot is null. It should also check that PropertyChanged fires for "Microphones", that a second RemoveObjectAndChildren call does not throw, and that an XML round trip returns the survivors to their original slots. The same checks should run for Outputs, SpeakerOutputs and VirtualReferences.